Tools such as the PSI viewer need to know what language a file has from its extension, but today the answer is split. Project file language services know some extensions and the PSI language services know others, and nothing consults both. There is also no simple way to go from a file's type to the language of its PSI. A single lookup is wanted that prefers a registered project file service and falls back to the PSI language, so callers get one consistent answer.

Right now the static GetLanguageType takes a file name and a fallback. It resolves the manager through Shell.Shell.Instance.GetComponent, looks up myServices by Path.GetExtension of the name, and returns the service's LanguageType or the fallback. Callers that only have an extension have to supply that fallback themselves, presumably from Psi.LanguageService.GetLanguageTypeByFileExtension. Each caller also repeats the cast-and-GetComponent dance to reach the manager.

I'll add an Instance property wrapping that component lookup. I'll also add a GetPsiLanguageType that maps a file type to its PSI language. For now one LanguageType names both, so it is the identity, but callers then state their intent and don't assume it. The by-extension lookup goes in a small singleton registry with an indexer that calls GetLanguageType, with the PSI language service's answer as the fallback. This keeps project services winning over PSI services. I'd rather not fold the PSI fallback into GetLanguageType itself, because its existing callers pass their own fallback.

One edge case is that the indexer feeds an extension where a file name is expected. Path.GetExtension of ".cs" is ".cs", so dotted extensions work, but an undotted "cs" yields an empty extension and probably misses. A test should pin down dotted lookup, preference for a registered service, the PSI fallback, and UNKNOWN for an unregistered extension.